The path-correction trigger for the motorbike has readability problems. It looks up the bike's wheels and shock absorbers and then adds a redundant `.transform` call on each result, which is noise. The easing factor for the sideways slide is named `sign`, which suggests a direction when it is really a 0-to-1 blend. The cleanup should make the code read clearly and leave the bike's movement exactly as it is.

In the trigger-enter path, `ReviseMotoPath` finds `FrontWheel`, `RearWheel`, `FrontAbsorber` and `RearAbsorber` under `MotoBody.parent` with `FindChild`, and then calls `.transform` on each result. `FindChild` already returns a `Transform`, and a Transform's `.transform` is itself. Dropping that call therefore changes nothing in behaviour. One edge case does change: if a child is missing, `FindChild` returns null, and the old `.transform` call would already have thrown. The fields now just hold null and fail later on first use. I am not adding null handling here, because that would be a behaviour change.

In the per-frame slide, the variable named `sign` holds the value (cos(π + π·dz/distance) + 1)/2. That value rises from 0 at dz = 0 to 1 at dz = distance. It is a cosine ease, not a sign. The comment directly above it already describes it as an ease, so I am renaming it `ease` and leaving the formula, `xoffset = ease * startXOffset`, and the clamp when dz > distance untouched. Other scripts are getting similar tidy-ups, such as typo renames and enum-named cases in PlayUI, but nothing in this file depends on them. No test should see any difference. If one exists, it should pin down that the bike's X position matches `startXPosition` + half of `startXOffset` at the midpoint of `distance` and lands on the lane once `distance` is passed.